The generated entity classes still qualify their field descriptor types against old namespaces: Services in this file, SalesforcePartner or a LANRINIXBinding-prefixed FieldEnum in others. Those types are meant to live under PelroLor.G4S.SalesforceConnector.Entities, with FieldEnum and Id under PelroLor.G4S.SalesforceConnector. As long as the entities point at the old paths, they disagree with that layout and will not build once it is settled. The entity's Fields helpers and static field descriptors should use the consolidated types. Names, type tags and flags must stay exactly the same so that queries on relationships such as CreatedBy and WorkType keep working.

In this entity's nested Fields class, every member spells out its type in full as PelroLor.G4S.SalesforceConnector.Services.ReferenceSObjectField or PelroLor.G4S.SalesforceConnector.Services.SObjectField. The relationship helpers CreatedBy, LastModifiedBy, WorkType and WorkTypeGroup take a params array of SObjectField and return a new ReferenceSObjectField built from the relationship name and those fields. The static readonly descriptors run from Id through WorkTypeGroupId, and each is built from an API name, a CLR type, a Salesforce type tag and three booleans.

The need is that SObjectField and ReferenceSObjectField belong under the Entities namespace. Sibling entity files are moving the same way. One of them changes Services.ReferenceSObjectField to Entities.ReferenceSObjectField. Another, PaymentAuthAdjustment, moves from SalesforcePartner.* to Entities.* and changes its constructor to take PelroLor.G4S.SalesforceConnector.Id. A third shortens SalesforceConnector.LANRINIXBinding.FieldEnum to SalesforceConnector.FieldEnum. If this file keeps the Services prefix it will point at a namespace that probably no longer holds these types, or, if old copies remain, it will mix two unrelated SObjectField types. A ReferenceSObjectField built from one kind would then not accept descriptors from another entity.

I could drop the qualification, since the file is already inside PelroLor.G4S.SalesforceConnector.Entities and bare SObjectField would resolve to the Entities type. One sibling file already writes the params type as a bare SObjectField. The generated code here, though, fully qualifies everything, probably to avoid clashes with field names and with nested types such as the Fields class or the enum. So I keep the full qualification and only swap the namespace segment from Services to Entities. That keeps the file consistent with its own style and makes resolution independent of any using directives.

Nothing else about the members may change. The relationship strings must stay equal to the keys the property getters use, as the doc comments warn, for example WorkType and WorkTypeGroup. The constructor arguments must also stay identical: only Id has true, true for its first two flags, and only LastViewedDate and LastReferencedDate set the last flag to true. The summary comments stay as they are. Any caller that has the old Services type in a variable declaration or method signature will break. Those places probably need updating too, and other code that uses the qualified name still needs a look.

Elsewhere the work extends across the other generated entities. The Services and SalesforcePartner qualifications on these types, the LANRINIXBinding-prefixed FieldEnum attributes and the SalesforcePartner.Id constructor parameters all need the same treatment. The types themselves have to exist under their new namespaces: SObjectField and ReferenceSObjectField in Entities, FieldEnum and Id directly under SalesforceConnector. If a generator template emits these files, it should be updated so regeneration does not bring back the old prefixes. A search for "SalesforceConnector.Services.SObjectField" across the project should come back empty afterwards.

For tests, the main check is that the project compiles with no reference left to the old namespaces. Beyond that, a test should build a relationship selection such as Fields.WorkType(WorkType.Fields.Id) and check that the resulting ReferenceSObjectField has the name "WorkType" and carries the child descriptor. A second test should confirm that the descriptors keep their API names and flags, for example that Fields.Id reports "Id", "id" and true, true, false. Finally, the generated query text for a nested selection should match what it produced before the move.